The flashing protocol code is harder to read than it needs to be. It has redundant casts on resource strings. The write command is a bare magic number where a named command exists. Some names, such as a write-packet length parameter called "offset", are misleading. These should be cleaned up so the wire format stays the same and the code is easier to maintain.

In this file, LookupText casts the result of StringResources.GetString to string. That cast is redundant, since GetString probably already returns a string; I should confirm the signature before dropping it. The packet builder also writes a literal 2 into the first four bytes as the command code. The FlashCommand enum already names that opcode as Write, and the other flasher's BuildWritePacket writes the same literal into arr[6]. So I'm replacing both literals with (uint)FlashCommand.Write or (byte)FlashCommand.Write rather than introducing a new constant. This only holds if FlashCommand.Write really equals 2, and that is worth checking.

Elsewhere I'm making related cleanups. I'm dropping the same casts in FlashWorker and replacing its delegate indirection with a direct Task.Run. I'm renaming SendReceiveCmd to BuildCommandPacket, and renaming BuildWritePacket's offset and fMaker7bit parameters to length and isLast. A test should pin down that the write packet bytes, including the command field and the CRC, are identical before and after these changes.